The file queue in the service misbehaves under load. Sometimes the queue or the list of importer processes is changed while another thread is walking it, and the loop fails. Files whose importer is still running can end up handled as though their importer had stopped. When desktop importers are in use, the file count in the service status creeps upward each time a file is sent to the back of the queue. Also, when writing a file fails, the partial file is left on disk instead of being cleaned up. The queue, the process list and the count should stay consistent, and failed writes should leave nothing behind.

The timer handler walks `FileQueue` and `MpImporterList` without holding a lock. Other code adds to the queue under `_checkFileAlreadyInQueueLock` and changes the importer list under `_generateNewImporterProcessOrThreadLock`. So `ProcessManager.CleanImporterProcessList(MpImporterList, FileQueue)` and `FileQueue.ToList()` can run while another thread is changing the same collection. The same goes for the loops in `IsFileBeingProcessedByMpImporter` and `GetExitedProcess`. That is a plain "collection was modified" race. My fix is to hold the lock that guards a collection whenever I read it. The clean-up touches both collections, so it takes both locks. Taking the snapshot needs only the queue lock. The two helper loops need only the process lock.

The nesting order matters. In the clean-up I take the process lock first, then the queue lock. In the move-to-back path and in the method that fetches new files, I take the queue lock first, then `_updateListQueueLock`. The file-fetching method currently holds only `_updateListQueueLock` while it adds to the queue. I'll put `_checkFileAlreadyInQueueLock` outside it, so both places agree on queue lock, then update lock. I still need to check every other place that takes these locks and make sure none of them takes them in the reverse order. Otherwise I'm swapping a race for a deadlock. The locks are probably re-entrant `lock` statements on the same thread, so nesting `AddFileToFileQueue` under the queue lock should be fine, but I should confirm it.

In the per-file decision, a file whose importer has not finished yet can fall through to the final else branch. That branch treats it as needing action. I'll add a branch just before it that leaves the file alone when the matching importer is still running. For desktop mode that means `IsFileBeingProcessedByMpImporter`; otherwise it is `IsFileBeingProcessedBySqlImporter`. Putting the check there keeps the existing branches unchanged and only stops live work from being touched.

Moving a file to the back of the queue removes it and then calls `AddFileToFileQueue`, and that call increments the status count again. A SQL importer thread already decrements the count when it ends, so the totals balance. A desktop importer process does not, so each requeue adds one more. I'll decrement through `ServiceStatusRepository().UpdateFileImporterServiceStatusDecrementFileCount` only when `UseDesktopImporter` is set. I'll also do it only when `FileQueue.Remove` actually returns true, so a file that is already gone doesn't drive the count down. The decrement goes under `_updateListQueueLock`, inside the queue lock, to keep the order described above.

In the write path, the catch block calls `File.Delete(fullFilePath)` while the stream `fs` is still open. On Windows the delete likely fails, and the partial file stays. I'll call `fs.Close()` first. Closing is harmless if something later disposes the stream again, but I should check that `fs` is always assigned before anything can throw into that catch.

For tests, I want to pin down four things. First, in desktop mode, one move to the back of the queue leaves the status file count unchanged. In SQL mode the count stays as it is now. Second, a file whose importer process or thread is still running is neither requeued nor removed. Third, adding files to the queue while the timer loop runs no longer throws. Fourth, a simulated write failure leaves no file on disk.